The attachment comparison for contact items is cluttered with casts and boxing that add nothing: the items are recast to an interface they already implement and the loop index is wrapped in an object by hand. The same noise runs through the sync code. We want it read plainly, with comparison results unchanged.

Right now the loop reads attachment i from each item by casting oItemA and oItemB to Outlook._ContactItem and passing (object)(i) to the Attachments indexer. The comment explains that the indexer takes an object. But an int converts to object implicitly, so the explicit box is only noise. The cast is probably redundant too, since the items are likely already typed as contact items that expose Attachments directly. The same pattern turns up elsewhere: an `as NameSpace` on Session, _AppointmentItem and _TimeZone casts, and (int) on int literals. So I am removing these throughout rather than only here.

I keep the behaviour exactly as it is. Attachments are still matched by position, and only FileName is read. I shorten the comment so it drops the boxing explanation but still warns about matching by order. A test should check three cases. Two contacts whose attachments have the same names in the same order compare equal. The same names in a different order still count as a difference. A differing count still breaks out as it does today.